The quick-settings window keeps its three left-side categories (Network, Display, System) in a set of parallel arrays sized with a bare literal 3. Localizer fills them by position 0, 1 and 2, and SetButtons starts its section counter at a bare 0. Constants for these sizes and positions already exist in the class, but these places ignore them. Adding, removing or reordering a category therefore means hunting down every magic number, and one missed spot silently breaks the layout. I want all these places driven by the existing named limits and section indices, with no change in behaviour.

Today CatList, ParmList, MainDesc and ImageList are declared as new string[3], and ButtonList, AppList and DescList as new string[3, MaxRightSideButtons]. Localizer writes CatList and MainDesc at literal indices 0, 1 and 2. SetButtons initialises NumSection to 0, with a comment saying NetSection = 0, DisplaySection = 1, SystemSection = 2. The class already has MaxRightSideButtons for the second dimension, so the first dimension is the odd one out. I assume MaxLeftSideButtons and the NetSection, DisplaySection and SystemSection constants are defined in the class; that comment and the later code that probably uses them suggest so, but I'll confirm they exist before I rely on them.

The fix is to swap the literals for those names. Every first dimension becomes MaxLeftSideButtons. Localizer indexes by NetSection, DisplaySection and SystemSection. SetButtons starts NumSection at NetSection. I'm not turning the parallel arrays into a list of category objects, even though the structure invites it. That would touch all the button and description plumbing for no behavioural gain, and the goal here is only to stop the hard-coded 3 and 0..2 from drifting away from the constants.

There is one edge case. ParmList and ImageList use array initialisers with an explicit size, and C# requires that size to be a compile-time constant equal to the element count. MaxLeftSideButtons must therefore be a const, not a static readonly field, and must equal 3, or the build fails. That actually helps: if someone changes the count without changing the initialisers, the compiler catches it. The section constants also need to match the order of the initialiser entries. Network, Display and System must land on NetSection, DisplaySection and SystemSection respectively, or the images and parameters will be paired with the wrong localized titles. The comment in SetButtons can stay, since it still documents the values.

A test elsewhere reads the window source with a regex that expects the literal ImageList = new string[3] { ... }. It then checks that each picture name is embedded as a resource. With a named size that regex stops matching, and the list would come back empty. So the pattern must accept an identifier inside the brackets, such as \w+. The test should still assert exactly three picture names, so a change to the category count is deliberate and not accidental. It should also keep verifying that every named picture resolves to an embedded resource.